On tracks with forks, races can fail to finish. This happens with a lap line on a corner that a shortcut cuts, with a fork nobody takes that hugs the main line, and with a nested fork off a shortcut. It also affects an entrant who joins a server's field partway through. Every entrant should be able to finish and take a place, and progress should follow the line actually flown.

Gate crossing now works like this: for each successor of `e.Progress.CurrentGate` in `_route`, a plane test via `CrossedNode` is enough to advance. With forks, a branch gate's plane can extend across the main line. This is likely where an untaken fork runs close to the main route, or where the lap line sits on a corner. So a craft on one line can be credited with a gate on the other and then stall, never reaching a successor it can cross. I'll gate the crossing on a second check, `_route.OnLineOf(current, node, position)`, which the route graph needs to provide, probably using its new main-line polyline and branch membership. This keeps the plane test and adds "are you actually on the segment between these gates."

Also, in `AddEntrant` the entrant's progress doesn't currently know about the route graph. I'll call `entrant.Progress.UseGraph(_route)` there so that late joiners on a server field race the fork the same way as others. The graph's nested-branch chaining also needs to exist for the "nested" case. Tests should cover three things. First, every entrant finishes with places 1–3 on the corner, untaken and nested variants. Second, the branch gate is held only when the fork is actually taken. Third, a joined human finishes the corner track.